Contacts imported from a vCard and contacts read from the other contact source each choose their primary e-mail and phone by their own copy of the rule. The two copies can drift apart. Both should pick these fields the same way InfoEdit does, from one shared rule.

Today the vCard reader sets the primary fields inline after it handles the ADR entries. Email becomes the first non-empty of HomeEmail and WorkEmail. Phone becomes the first non-empty of MobilePhone, HomePhone, WorkPhone and FaxPhone, with string.Empty as the fallback. The other reader applies the same order through its private First helper. I want that order kept in a single internal static SetPrimary on the contact file class, which takes an IContactData, so both readers call it and the rule cannot diverge. I'm not rewriting one reader to copy the other, since that would leave two copies.

The point to check is how First treats empty strings and what it returns when nothing matches. The vCard code skipped empty values and fell back to string.Empty. If First returns null, or accepts an empty string, vCard contacts with no e-mail or phone would change behaviour. A test should pin down the priority order and the result when every field is empty or missing, for both readers. While I'm here, I'm also moving the presenter's unique-file-name logic into a shared UniqueFileName helper on SysContactSynchronizer. That lets the presenter drop its duplicated name generation and the now-unused Helper using.